A character can tell every client that its task has completed, but it has no message for asking the master client to start a task. The request has to carry where the character stands, which character it is, so the answer can be routed back to it, and what task it wants. Without that, other clients cannot run a character's task.

The actions file already defines `TaskCompleteAction`, and the character holds an outgoing queue of action/target pairs and a `_pendingActions` list. `IsPending` reports whether `_task` is waiting on the master client's answer, but nothing in this file forms the request that leads to that wait. The task side is gaining a `CharacterTaskData` with the task's type name and destination, produced by `GetData()`. So I am adding a `TaskStartAction` that carries the position, a local identifier and that data, immutable like its siblings. For the identifier I am using `GetInstanceID()` through an internal `LocalIdentifier`. That id is only meaningful on the sending client, which is enough, because only the sender has to match the answer.

What probably still needs a look is where the action is enqueued and how the master's reply finds the pending task by this id. A test should check that the action keeps exactly the position, id and data it was built with. It should also check that `LocalIdentifier` stays the same for one character across calls.